The JSON-wrapper model types have an Equals that treats text differing only in letter case as equal, while GetHashCode uses the case-sensitive string hash. Two wrappers can therefore be "equal" yet hash differently, which breaks dictionaries and sets. Equals and hashing need to agree.

Right now Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently, and that violates the Equals/GetHashCode contract. JSON keys and string values are case-sensitive data, so ignoring case is also semantically wrong. One option is a case-insensitive hash, but that would keep an incorrect notion of equality. I would rather switch Equals to StringComparison.Ordinal. The comparison stays a raw text comparison, so whitespace and key order still make two wrappers unequal. That behaviour is unchanged.

The same pattern appears in many model files, so each one needs the same fix. The comments that describe the case mismatch should go as well. The note that GetHashCode throws when _jsonString is null is still true and stays. A test should check that JSON differing only in case is now unequal, and that equal instances hash the same.